The repository classes assign each query to a local variable and immediately return that variable. This adds noise without meaning. I want these methods to return their expression directly, with identical behaviour, so the data-access layer reads more cleanly and consistently.

In the processor repository, LoadAll first disposes the stored context for the given guid. It then builds Processors ordered by ProcessorId on a fresh context and stores that in a local named result, which it returns. GetAllProcessors does the same with Processors.ToList under the "LoadAll" method name. The local variable adds nothing: it has no type annotation that changes anything, no debugging purpose noted, and no second use. Returning the expression directly keeps the exact same evaluation. LoadAll still returns a deferred IOrderedQueryable, and GetAllProcessors still materialises at once, with entities attached to the stored context.

The same pattern runs through the other repositories (Info, InputType, InputDef, Position, the client-id queries), so I apply it there too for consistency. In the Info boolean getter, the redundant "? true : false" collapses to the Equals call itself. Since nothing semantic changes, existing tests should keep passing. The useful check is that LoadAll stays deferred and ordered, and that GetAllProcessors still returns the full list.